The taming test checks more than the mod does. Besides checking what taming changes on a troll, it spawns a second, wild troll and asserts the game's own numbers for it: max health, health after a hit, stagger and run speed. Those are the game's values, not ours, so a game update could break the test for no reason. The test should cover only the tamed troll.

Right now the test spawns two trolls, one wild at -60 and one to be tamed at 60. It checks the tamed troll's tripled health, that it keeps its share of health, and that it does not stagger. It also checks that damage to a nearby Greydwarf comes to three times the blow. Partway through, it hits the wild troll with Hit(300, 100) and asserts max health 600, health 200, that the troll staggers, and m_runSpeed 7. None of that is code in this mod. It only repeats the game's defaults, so a balance patch would fail our suite while the taming logic is still fine. The test name, with its "while a wild one keeps its values" part, promises that same coverage.

I'll drop the wild troll completely: its spawn, its assertions, and its World.Remove in the finally block. Otherwise a troll would be spawned and never used. I'll also shorten the name so it only claims what is still checked. The tamed-troll checks and the Greydwarf damage check stay exactly as they are. This is probably part of a wider cleanup, where other tests are also losing asserts on vanilla behaviour or on values they just set themselves.